This form has short aliases that just forward to fields with plain names: aczp for dsCommon1, adcp for dsInventoryR1, adeu/adev/adew for the context menu strip and its two menu items, and actt for the report object _objAccount. Code that uses these aliases is hard to read. You have to look up the alias to learn which dataset, menu item or report it means. For these six members, the designer setup, the last-number dialogs and the report printing and designing code should use the real field names directly. The forwarding aliases should go away, and behaviour must not change.

The form keeps a block of private properties that give short names to designer fields. Each one has a getter and setter that pass straight through to the backing field. For example, aczp reads and writes dsCommon1, adcp reads and writes dsInventoryR1, and actt reads and writes _objAccount. Because they only pass through, every use of an alias touches the same object as the field. The aliases add no behaviour, only a second name. For these six, I want the field name to be the only name.

The aliases themselves live in this file, so I drop six of them: aczp, adcp, adeu, adev, adew and actt. The other aliases in the block stay as they are. For those six, each use has to move to the field in the same step, or the build breaks. The designer code creates these objects and calls SuspendLayout and BeginInit on them through the aliases, and it attaches the menu strip to aczl. The last-number dialogs take their titles from the two menu items' Text. The report paths assign, fill and pass _objAccount and bind it to dsInventoryR1. I could wrap the old names in a deprecation step instead, but they are private to the form, so nothing outside can depend on them. A direct rename is enough.

There are a few places to be careful. The designer file likely has more uses of the old names further down, such as the Items list of the menu strip, click handlers, EndInit and ResumeLayout calls, and DataSource bindings on views and grids that point at dsCommon1 or dsInventoryR1. Each one needs a look. Name-keyed lookups like Tables["dtReport"] are strings, so the rename does not touch them. The "R" tag check on the report must keep reading the same object, and it does, because the alias and the field were always the same reference. I still need to search the whole project for any leftover use of the six names. The compiler will catch any I miss.

A test does not need to prove new behaviour, only that nothing changed. It should check that the project builds and that the form opens. It should also check that the right-click menu on the combo box opens the last-number dialog titled with each item's text. Finally, printing and designing a report in both the "R" layout and the non-R layout should still bind the same data as before.